The import tests each read rows back from the Ferox books in their own way. One test file keeps a private helper that switches to Ferox and joins rows with commas. Another test calls the raw runner with a fully qualified table name and joins rows with "||". The same kind of check ends up spelled differently across files, and anyone writing a new test has to copy one of these ad hoc forms. I want one shared way for every test to read multi-row results from the books, in one consistent format. The existing expectations should keep passing.

Right now the screen import tests carry a private static Rows helper. It prepends "USE Ferox;" to the query, sends it through Db.Run, and replaces newlines with commas, so each row's columns stay tab-separated and rows are comma-separated. The firearms test in another file skips that helper. It calls Db.Run directly, qualifies the table as Ferox.FIREARMSALL, and replaces newlines with "||". The shared Db class already has Scalar, which also prepends "USE Ferox;" but keeps only the first line. The comment on Scalar says "first column of the first row". That is inaccurate, because splitting on '\n' and taking index 0 returns the whole first row with its tabs intact.

The underlying need is duplication, plus a formatting choice that drifts from test to test. Reading the books is a Db concern, and Scalar already sits there. I'll put Rows in Db next to Scalar with the same "USE Ferox;\n" prefix and the comma-joining behaviour the private helper has. Then I'll delete the private copy and point every call site at Db.Rows. I'm keeping the comma convention rather than "||" because most existing expectations use it. Switching to "||" everywhere would mean rewriting far more strings.

I could have left the local helper and only fixed the firearms test. That leaves two definitions that could diverge, though, and the helper would still be private to one class. Another option is a separator parameter on Db.Run, but Run has no idea it is talking to Ferox, and the "USE Ferox" prefix belongs with Scalar's convention. A sibling method is the plainest fit. While I'm in there I'll correct Scalar's comment to say it returns the first row with its columns joined by tabs.

Edge cases. Comma-joining becomes ambiguous when a cell itself contains a newline. The FIREARMSALL ADDRESS column does, which is why the expectation carries ",2 Dock Rd,Durban" inside a row. The expected strings already encode that, so it is behaviour to keep, not to fix. In the firearms test, moving to Db.Rows turns "||" into "," in the expected string. The first row ends in a trailing space, from CONCAT_WS with an empty RecName, so the expectation becomes "Arms Traders ,S101…". I need to keep that space exactly. The Ferox. qualifier can also go, since the USE statement sets the database. Run trims its output, so there is no trailing separator to worry about. Interior empty cells still appear as consecutive tabs.

Beyond the two test files and the Db class, nothing else should need touching. It's still worth a quick search for other tests that hand-roll Db.Run(...).Replace("\n", ...) against Ferox, so they can be moved over too. Scalar's behaviour stays as it is; only its comment changes.

As for verification, the changed assertions are themselves the test. Every expected string in the screen import tests stays byte-for-byte the same, which shows Db.Rows reproduces the old helper exactly. The firearms assertion, with its adjusted separator and unqualified table, shows the shared helper picks the right database on its own. If any of these stop passing, the refactor has changed behaviour, and that is what I want caught.